The element-selection dialog dispatcher in the WebControls namespace still uses socket-type and element-type names that do not match the shared enumerations the rest of the desktop app now uses. The same mismatch appears in the design wizard and the library manager. Until it is fixed, this code cannot be built against the current enumerations. The fix must keep routing each socket to the right dialog: the label dialog for the controller's own parts, the part-selection pages for normal sockets, and the snubber page for snubber sockets. Every capacitor and MOSFET element must still open its selection page.

The method first decides on the socket type and then, for ordinary sockets, on the element type. Right now it rewrites `SocketTypes.ControllerAttachPad` to `SocketTypes.Control` and then tests for either value. That second test is redundant after the rewrite. Both of them open `ChangeElementLabelForm`. `SocketTypes.Power` goes into a switch on `ElementTypes`, which picks the controller, capacitor, inductor or MOSFET page. `Snubber` and `NVSnubber` build a redirect to the snubber control page.

The problem is the names. Elsewhere in the project the capacitor types are written as `ElementTypes.CapAluminum`, `CapCeramic`, `CapPolymerAluminum` and `Electrolytic`, and mount types as `ThroughHole` and `SurfaceMount`. The enumerations have clearly moved to a different naming scheme. Here the code still refers to `Capacitor`, `InputCapacitor`, `BootstrapCapacitor`, `FET`, `Control`, `Power` and the old snubber names. I bring this method in line with that scheme.

The socket side maps cleanly. The controller's own parts become `OnlyLabelCanBeChanged`, and once there is a single value the pad-to-control rewrite has no purpose, so I drop it instead of carrying it over under a new name. `Power` becomes `Normal`. The two snubber values become `SnubberResistor` and `SnubberCapacitor`, and both still lead to the same redirect. I could have kept a compatibility shim that maps old values onto new ones, but nothing here calls for it. It would also hide mistakes in the routing.

The capacitor cases need more care. The old names described the role a capacitor plays (input, output, bootstrap, soft-start, bypass). The new names describe the technology: aluminum, ceramic, polymer aluminum and electrolytic, plus `VirtualCapacitor` and `EmptyCapacitor`. The change is not one-to-one in meaning. The real requirement is that every capacitor element type reaches the cached capacitor page. The switch throws for any type it does not list, so if I leave out a capacitor kind, the user gets an exception when they open that socket. I still need to check the full `ElementTypes` enumeration for any other capacitor value that belongs in this group. The capacitor pages are shared cached instances, so `AssignValues` must still run before every show. That part stays as it is. `FET` becomes `MosFET` and keeps using the cached MOSFET page.

A test should check the routing. An `OnlyLabelCanBeChanged` socket opens the label dialog. A `Normal` socket with each of the six capacitor types reaches the capacitor page with this socket's data loaded. `MosFET` reaches the MOSFET page and `Controller` reaches the controller page. Both snubber socket types produce the snubber redirect. An element type that is not listed still throws. The test should also confirm that opening two capacitor sockets in a row shows the second socket's values, not stale ones.